The fields on A2LGen.Characteristic are named for things they do not hold. The generator writes the address line from ByteSize, the byte count from StartAddress, the long identifier from VarFormat, and the unit from VarName. It picks the type code from ElementSize and the second matrix dimension from Layout. Each writer needs comments warning readers not to "fix" these, and anyone adding a writer is likely to get it wrong. The fields should be named for what they contain, and every writer should use the right names. The generated A2L must stay exactly the same.

In the value-block writer, the code keeps only entries whose ElementSize is 73 or 75. It switches on ElementSize to add Byte or Word to the record layout. For the conversion it reads the format from VarLabel and the unit text from VarName. The CHARACTERISTIC header takes its long identifier from VarFormat. The address line, the DP_BLOB address and the LINK_MAP address all come from ByteSize. The byte count in DP_BLOB and the value passed to HexCode come from StartAddress. MATRIX_DIM is built from BreakPointCount and Layout, and DISPLAY_IDENTIFIER is written from VarUnit. The output is correct, but almost every name is wrong. The ElementSize field holds a type code, ByteSize holds an address, and StartAddress holds a size.

One option is to keep the names and add more comments, as the map writer already does with its "must not be swapped" note. That just stacks up warnings. I would rather rename the members on Characteristic to match what they hold: Type, Address, ByteSize, Description, VarFormat, VarUnit, VarName, BreakPoint1Count, BreakPoint2Count. Then I update every reader. The axis, curve and map writers need the same work. So does the loader that fills Characteristic from the CalibrationMaps table, where defaults such as IsMonotone become IsExportable and the reference and breakpoint fields get descriptive names. The comments that describe the old names need rewriting too, including the note that the second dimension comes from Layout.

The tricky part is that several of the new names already exist with a different meaning. ByteSize, VarFormat, VarName and VarUnit all survive, but after the rename each points at different data. The compiler therefore cannot catch a use I forget to remap. If I miss one, the code still builds and quietly writes the unit where the identifier belongs, or the size where the address belongs. For that reason I have to work through every use of each shifted name by hand in every writer and in the loader. I cannot rely on build errors. The ByteSize and StartAddress pair needs the most care, because the two values trade places. The address becomes Address, and the old StartAddress becomes ByteSize, which is then cast to int for HexCode and formatted plain in DP_BLOB.

The type-code checks carry over unchanged apart from the field name. Value blocks still accept only 73 and 75, and any other code still produces no Byte or Word suffix. The axis writer still uses 3 and 5, and the map writer still uses 63, 68 and 65. Because these are plain renames, the filtering should not change. The axis writer's IsArray probably becomes IsEquiSpaced, which is a more honest name for the test that selects MapByteEqui.

Other files also construct or read Characteristic, and those still need a look. Any serializer, test fixture or UI binding that uses the old names must be moved across. Anything that maps DataRow columns to properties by name also needs checking, so that, for example, the "Exportable" column still lands in IsExportable.

A test should compare generated output before and after on a data set that covers value blocks with codes 73 and 75, plus one with another code that must be skipped. It also needs curves and maps in byte, signed and word forms, and axes that are equi-spaced and not. The set should include ASAP1B and CANAPE if-data, names that do and do not match IdentifierPattern, and RAT_FUNC conversions. The address, DP_BLOB, LINK_MAP, MATRIX_DIM, FORMAT, unit and long identifier lines must match byte for byte. Making the address and size values distinct in the data ensures a swap between them would be caught.